The abstract partial class in PlayerIOClient.Internal that holds the channel and all the nested message types is called identifier136. That name says nothing about its role. Anyone reading the message classes, such as FacebookOAuthConnectResponse or the Steam connect message with its ClientInfo list, finds references like global::PlayerIOClient.Internal.identifier136.identifier162 that are hard to follow. I want the class to have a descriptive name, PlayerIOChannel, across every partial declaration and every reference. Behaviour and the wire format must stay exactly the same. This matters for readability and for later cleanup of the internal protocol code.

The class is declared abstract partial and spread over several files. Each file opens the class and nests message types inside it, for example FacebookOAuthConnectResponse, a Steam-style connect message, and an auth response. The nested types refer to sibling types through fully qualified paths such as global::PlayerIOClient.Internal.identifier136.identifier162, used for PlayerInsightState, and identifier152, used for the ClientInfo list. Some files also set up a local alias at the top, like using CallProtocol = identifier136, or Runtime or Messages in other files. The only problem is the name. Nothing is broken, but identifier136 hides the fact that this class is the channel the protocol messages live on.

I'm renaming the class to PlayerIOChannel. Because it is partial, every declaration has to change at the same time. If they don't, the compiler sees two separate classes, and the nested types split between them and stop resolving. So this one file can't change alone. Every partial declaration, every alias directive, and every fully qualified reference elsewhere has to move too. That includes the files with getVaultVersionOutput, VaultContents, VaultItem and ObjectProperty, the GetCoins<T> class with its Runtime Channel field, and whatever other parts exist. I'll search the whole project for identifier136 and keep going until nothing is left.

One alternative is a small wrapper or a subclass named PlayerIOChannel that inherits from identifier136. That would leave two names for the same concept and wouldn't make the nested paths any clearer. Another alternative is to change only the using aliases. That helps a few local references but leaves the real declarations and the global:: paths alone. A plain rename is the only option that actually improves readability. I'm not touching the nested names like identifier152 and identifier162 here. Renaming those would make the change much larger, and each one needs its own look to work out what it means.

The contents of the nested messages must not change. That covers the Serialize logic, the Deserialize switch cases on field numbers such as 6 and 7, the wire type checks against LengthDelimited, and the IncompatibleMessagesException arguments such as "PlayerInsightState" and "ClientInfo". Only type names change, so the encoded bytes should be identical. I still need to check that nothing looks the class up by its string name through reflection or a serializer registry. Such a lookup would compile fine and then fail at runtime, so I'll search for the old name inside string literals as well.

Edge cases: the alias names CallProtocol, Runtime and Messages stay as they are, and only their targets change, so code that uses those aliases keeps working unchanged. Concrete subclasses of the abstract class, and any place that names the class for construction, also need updating. The public surface inside PlayerIOClient.Internal changes. Any outside consumer that referenced identifier136 directly would break, so that usage probably needs a check too.

For testing, the build itself is the first check: a leftover identifier136 in any partial or reference will fail to compile or will split the class. Beyond that, I want a round-trip test. Serialize a FacebookOAuthConnectResponse with a populated PlayerInsightState, and a connect message with several ClientInfo entries, then deserialize them. The test should pin the exact bytes and show that the fields come back equal. Existing connection and vault tests should pass without any edits other than the type names.